Several menu behaviours are wrong and the tests describe them wrongly. Changing the language in Settings should keep whatever was just chosen for resolution, display mode and volumes, and all of it should survive a restart. The collectibles page shows one row of five items: the cursor should stop at the row end, and Down on the last row should leave it in place without throwing. The highlighted pause-menu tab should keep pulsing while game time is frozen. The tests need to check these behaviours so they do not quietly regress.

The settings test currently changes the language first, takes a screen, then changes resolution, display and the two volumes, and checks resolution and display on a second screen. That order never tests whether a language change keeps edits that are not yet saved. The comment I am adding says the language is "kept by its own save", so I probably rely on the language change saving the settings. If so, the real risk is that switching language rebuilds or reloads the menu and loses the resolution, display or volume choices made just before. So the script now makes those edits first. Down, Right sets the resolution. Down, Left sets the display mode. Down, Left, Left brings SFX to 0.8 and Down, Left brings music to 0.9. Four Up presses return to the language row, and Right changes it. One show then has to hold "Bahasa Indonesia", "1024x576" and "Jendela" together, so resolution and display move from s[2] to s[1].

I keep the Indonesian labels and the bus volume lines as they are. The second start, which I expect later in the same test, then checks that everything persisted. Doing it this way rather than showing after each step gives the stronger check: the values have to survive the language switch on the same screen.

The collectibles page now lays out five items in a single row. In the pause flow, with this save's items, three presses of RightArrow land the cursor where the old test needed four. The empty-slot count in s[3] drops from 4 to 3, which matches a five-slot row holding two found items. The ShellIcon and the empty CollectibleName checks on that screen stay the same.

The cursor test was written for an older grid: it expected Down to drop to the last item on a following row. With only one row that case is gone. The new script presses Right five times and should stay on the final slot, Stamp. It then presses Down (still Stamp), Left (Shell), Down (still Shell), Right (Stamp) and Up (Stamp). The names array pins all of this down: the clamp at the row end, Down staying put on the last row, and Up doing nothing on the first. The edge case I care about most is Down on the last row. Code that moves to a next row or the last item could index past the list, so I also assert that the output contains no "Exception". I rename the test to say what it now covers.

For the pause menu, s[8] is taken while the game is paused, with Blur present and the story page closed. The highlight pulse probably runs on scaled time, so it stops when time is frozen. I add a check that the StoryIcon at (200, 220) carries a colour whose three channels are each below F0 with full alpha. That is, the icon is tinted by the pulse and not plain white. The regex allows any such value rather than one exact colour, because the pulse phase depends on timing.

Other tests change at the same time: boot with pause, save position, the jankenpon timer, fetch throws, and dialog text. They cover separate fixes. The code behind this file still needs the settings language handler, the collectible grid navigation and the pause-tab pulse updated to match.